When a bid is confirmed through the payment gateway for an ODIN client whose manager runs version 9.5, no funds request is made and no trading balance is allocated, because that version is not in the integrated manager list. With the integrated manager setting turned on, every ODIN manager should get the same fund allocation no matter its version. Clients who are not on ODIN should still get no funds request.

In the bid transaction page, blnIntegratedManager becomes true only when two checks pass: objUsr.ManagerVersion must be a key in GenericConfigManager.MANAGER_VERSION_INTEGRATED_10X_LIST, and ConfigManager.INTEGRATED_MANAGER_B2 must be "ON". A manager on 9.5 fails the first check, so the integrated path is skipped. Gateway confirmation then sends nothing to RMS_REQUESTS and writes nothing to PG_TRADINGBALANCE. The existing theory treats this as correct and groups C1002 (manager 9.5) with C1003 (not an ODIN user) under "requests no funds".

The version list is the wrong gate here. The configuration flag already says whether the integrated manager is in use, so I drop the version check and let INTEGRATED_MANAGER_B2 decide by itself. I could add 9.5 to the list instead, but that only postpones the same failure until the next unlisted version appears. Anything else that reads MANAGER_VERSION_INTEGRATED_10X_LIST may still depend on it and needs a look before the list is changed or dropped. The exception handling around the flag check stays as it is.

I split the theory into two facts. For C1002 the test checks that a single FUNDS request is stored with the exact message "FUNDS|C1002|G01|||9.5|7". It also checks that PG_TRADINGBALANCE holds all three product codes in order, with product 1 at 8000000.00 and products 2 and 3 at 0.00; this probably comes from the client funds view, where C1002 has nothing allocated to IPO or mutual funds. For C1003 the test still expects zero rows in RMS_REQUESTS, so a client who is not on ODIN keeps getting no funds request.